When the inventory panel is refreshed with fewer non-empty slots than it showed before, the leftover resource entries from the earlier, larger inventory stay visible and show stale items. The panel should display only the current inventory's entries, so players aren't misled.

The refresh loop pools UIResourceOutput objects in inventoryOutputs. It reuses the entry at index amount when one exists, spawns a new one only when the pool is too small, calls Setup on it, and increments amount. Nothing touches pool entries at index amount and above, so after a shrink they keep their old setup and stay visible. The comment even admits that leftovers are not hidden. Afterwards the whole inventoryContent is toggled on amount > 0, which covers the fully empty case but not a partial shrink.

I'll keep the pool rather than destroying the surplus outputs. After the loop I'll deactivate every entry from amount to the end of the pool. Because an entry can now be hidden, each used output must also be explicitly reactivated when it is set up, or a slot hidden on one refresh stays hidden when the inventory grows again. The comment gets updated to match. A test should shrink the inventory, for example from three entries to one, and check that only one output is active. Then it should grow the inventory again and check that the reused outputs come back active.